In the system dropdown setup inside GameLoopManager, two local variable names are confusing. The panel style variable is called "dropbox" even though the control is a dropdown. The canvas layer lookup carries a stray "2" suffix, which suggests there is an earlier canvas layer variable. Both names should describe what they hold, so the method is easier to read and less misleading. Behaviour must stay exactly the same.

The setup code builds the system dropdown panel from a style returned by UiStyle.PanelBox(). It stores that style in a local named dropboxStyle. The style is used twice: once as the "panel" stylebox override on _systemDropdownPanel, and again when ComputeSystemDropdownMinWidth derives the minimum width from the style's margins. Later, a lookup of the "CanvasLayer" node lands in canvasLayer2, and the panel is parented there or, if the lookup returns null, to the manager itself. "Dropbox" is a misspelling of the control's actual role. The "2" suffix hints at a second canvas layer or an earlier variable, which misleads a reader into hunting for one.

I'll rename dropboxStyle to dropdownStyle and canvasLayer2 to canvasLayer, and update every use in the same scope. This is a purely local rename. No member, signature or node name changes, so nothing outside the method has to follow. The one real risk is a collision. If another local or field called canvasLayer already exists in the same method, for example one used by SetupRightActionColumn's caller, the rename would either fail to compile or shadow it. I still need to check the surrounding scope for that before settling on the bare name.

No new test is needed, because the behaviour does not change. A successful build plus the existing behaviour checks cover it. Those checks are that the panel gets its style, that its minimum width matches the computed value, and that it ends up under CanvasLayer when one exists.